The Redshift table-attribute node's init method, like many other init and parse methods across the project, switches directly on values of the project's enum-like types, which C# does not accept as switch subjects with those case constants. These methods need to build again and still route each kind to the right field.

Today init casts arg1 to ETableAttributeType and switches on it, with case labels tatDiststyle, tatDiststyleDistkey and tatSortKey. Each label stores arg2 in distStyle, distKey or sortKeyColumns. ETableAttributeType probably is a class with an ordinal() method, not a native C# enum, so its members are not constant case labels and the switch cannot work as written. The same pattern appears in the copy statement, query hint, grouping set, trigger, unload and other switches that change alongside this one. I will switch on the ordinal cast to the nested ETableAttributeType.__Enum and label the cases with that enum's members. That keeps the switch shape and matches the other files. I am not using an if/else chain with reference comparisons, because it would break that consistency.

The approach relies on each __Enum member's position matching the ordinal of the class constant with the same name, and I need to check that for ETableAttributeType. A null attributeType would now throw when ordinal() is called. Probably the grammar always passes a value, but that still needs a look. Any value without a case still falls through and leaves all three fields untouched. A test should call init with each of the three kinds and check that only the matching field is set. It should also pass some other kind and check that all three fields stay null.